On the directory synchronization administration page, file dates and synchronization runs do not reliably use the current user's time zone now that stored zone numbers use 0 for "none" and 9 for Mountain Time, the default for new users. They should follow the same per-user time zone as the rest of the site.

Today this page resolves the user's zone in two places by passing the raw `pageController.CurrentUserIdentity.TimeZoneId` to `TimeZoneInformation.GetTimeZone`. One place hands the zone to `SynchronizationManager` for a manual run. The other converts a file's UTC creation time to local time and formats it with "g". The zone numbering now differs: 0 means no zone, the first zone is 1, and 9 is Mountain Time. Feeding the stored number straight into the lookup is no longer the right way to get the user's effective zone, because a user with 0 has no zone at all. Instead of repeating the lookup and a fallback rule here, I use the page controller's `CurrentUserTimeZone`. The choice of zone then lives in one place, probably shared with other pages.

The cases to check are users with 0, users with 9, and any number not in the zone table. What `CurrentUserTimeZone` returns for these still needs a look. Other callers that still use `GetTimeZone` on the raw identity value should probably move too. A test should pin two things down. A user on 9 sees file dates converted to Mountain Time. A user on 0 gets the controller's fallback without an exception, both in the date column and in a manual synchronization.